When a looping event action finishes and hands off to its next action, the action menu is restored using the wrong value. It should reflect the type of the action that runs next. Today the menu the user sees can be wrong or mismatched after a loop step.

In EventManage, inside the loop branch, I mark the current action's SetRunFinish as true. I then call ReinstateActionMenu on that current action, passing its StartNextActionID. After that the index advances: ActionLastIndexArray takes the old index, ActionIndexArray becomes StartNextActionID, and ActionSaveIndexArray is read from the new action. The argument is the likely fault. ReinstateActionMenu probably expects an action type, and the current code hands it an action ID, so the menu gets rebuilt against an unrelated value.

The fix is to look up the next action with GetAction(StartNextActionID) and pass its GetActionType. This needs nothing else, because the index moves forward only afterwards. I could compute the next index first and reuse it, but then I would have to reorder the bookkeeping assignments. So I keep the order as it is and nest the lookup instead. I still need to confirm that ReinstateActionMenu's parameter really is a type, and that StartNextActionID always names a valid action in the ring; a looping action that points back to itself is an edge case. A test should run a looping event whose next action has a different type and check that the menu restored matches that type.